The menu's shops are hard to read and hard to check. Outfit buttons carry no label, so a shop page shows no item names such as "No hat". A dragged stunt image has no speed set for returning to its place. Outside the texts and bars, a player or test has no plain-text way to see the rest of the menu's state: which outfit pieces each figure wears, skill levels, stunt cells, spawned props, the player's animation, where the camera's follow target is, and the scene transition. I want all of this readable as text, with numbers formatted the same way on every machine.

Today `ItemButton` creates each outfit button with `Button("outfit_" + id, parent, null)` and passes no label. The shop therefore shows nothing a reader could match to an item. The caller already has `item.name` in hand inside the loop over the shop data, so I pass it down as a new `name` parameter and on to `Button` as the label. A menu test can then look for "No hat" among the visible texts after opening the outfit shop. I keep the object name `outfit_<id>` as it is, because anything that finds buttons by that name keeps working.

The stunt buttons get a curve for returning to position but no `returnToPositionSpeed`. That field probably defaults to zero, so a dropped stunt image would crawl back or never move. I set it to 3000 so the return is quick and finishes within a few frames. The curve stays linear. In the same area, and for the skill indicator and random coins, I write the locked and not-set grey as `new Color(0.5f, 0.5f, 0.5f)` rather than `Color.gray`. The colour is meant to stay mid-grey, and the new text summary compares indicator colours with `Equals`, so I want the value fixed plainly in the builder.

The main piece is a `Show()` that returns a string describing what the menu and shops display besides texts and bars. It has one line per fact, indented to match whatever prints the texts alongside it. I considered adding labels or hidden texts to the scene so the existing text dump would pick these facts up. That would put extra text into the real UI just for inspection, so I read the state straight from the components instead.

For worn outfit pieces I take every `OutfitItem` that has a `currentLimbParent`, group the pieces by the root of that parent's hierarchy, and strip "(Clone)" from their names. That way each figure gets one line, not one per limb. Skill indicators print each slot as used, owned or locked. I test for used before owned, because a used slot must not read as merely owned. Stunt cells print "blocked" or their current stunt. I filter both through `Scenes.Visible` so closed shops do not clutter the output. Spawned props are rigidbodies whose name starts with "Spawn". I still need to confirm that no other body in the menu uses that prefix.

The player's animation is read only when `StickmanPlayer.instance` exists, and the line is skipped if there is none. The follow target is printed only when the controller is a `MainMenuGC`. Every `SceneTransitionCanvas` reports its animator's current state. Positions go through a small `At` helper that uses the invariant culture and two decimals, so a machine with a comma as its decimal separator prints the same text. `Root` walks up the parents recursively. The hierarchies are shallow, so recursion is fine.

Tests should pin down the behaviour `Show` reports. The follow target moves more than 0.1 between two samples. A tap at a world point spawns exactly one prop there and hides the hint for good, while a tap on the menu UI spawns nothing. The shop buttons reveal "No hat", the jump skill price, "Backflip" and "Skins". The play buttons pass through the "transition-enable" and then "transition-disable" states and land in the first level. The skin canvas fades in and out. The random coins pay twice the rolled three-digit number. The Parkour and Killer builders are changing in the same piece of work, and their levels will want the same summary.